Several 009 Excel report files carry `using` directives that nothing in them uses, including the Data, Data.Entity and Data.Dao namespaces. These make the real dependencies of each report unclear. They also add compiler noise as these reports get test coverage. The unused imports should go, and the output should stay exactly as it is.

This file imports `MiteVio.DRADEBEX.UtilityEfml.Data`, `.Data.Entity` and `.Data.Dao` alongside the Common, Xml, Xls and Utility namespaces it actually relies on. The three Data imports look like leftovers. My reading is that the file reaches its data through the shared Common and Utility helpers and never names a type from those namespaces. I still need to confirm that with the compiler and not trust my eyes alone. A type that resolves only through one of them would break the build, and an extension method from them would fail to bind.

Deleting the directives is better than rewriting them into fully qualified names. Nothing needs qualifying if nothing is used. The same cleanup applies to sibling files with stale Constant, UserControls and ResultRegistration.Base imports. Behaviour must not change, so the check is a clean build plus the new report tests still producing the same workbooks.